The three product-processing methods in the Unity IAP shop each declare a `validProductIndex` flag. The flag is set in the default case and never read, so the compiler warns about an assigned-but-unused variable. Similar dead locals exist in the Amazon IAP scripts and the ragdoll controller. The warnings should be gone and purchase handling should behave exactly as it does today.

Today, `ProcessConsumableProduct`, `ProcessNonConsumableProduct` and `ProcessSubscriptionProduct` each set `validProductIndex` to true at the start. Their default branches set it to false and log the "Incorrect … product index!" error. Nothing after the switch reads the flag: no return, no branch, no caller sees it. Each one therefore produces an unused-variable warning and says nothing useful. I could act on it instead, for example by returning a bool so the caller can refuse to confirm a purchase with an invalid index. That would change purchase flow, though, and this is a warning cleanup. So I delete the declarations and the default-case assignments. The `Debug.LogError` calls and every valid case stay exactly as they are.

The same cleanup applies to the other scripts this pass touches. In the Amazon scripts, the `RequestOutput` results of `GetProductData`, `Purchase` and `GetPurchaseUpdates` are kept in locals that are never used, so the calls can stand alone. The `.ToString()` calls on SKU array elements are probably redundant and should be dropped. I still need to check that those arrays hold strings. `responceIsOk` in `AmazonInAppShop` is also never read, and the temporary `speed` in `RagdollMoveController` only copies `parameterSpeed`. This is behaviour-neutral, so there is little to test beyond a clean compile. A check could confirm that an out-of-range index still logs the error and grants nothing, and that indices 0 still grant their rewards, such as 20 crystals for consumable 0.